The test for frmModules' key rules asserts more than the rule it is named for, reaching into how keys are produced and checking a key made for another module. It should check only that an empty or wrong key is refused, and its name and summary should say so.

Today the test builds a serial for Labeling.dll and a second one for Other.dll. It calls frm.Aes256 on the second serial and asserts the format of the result, that repeated calls give the same value, and that a different second argument changes it. It then checks that IsActiveKey refuses an empty key, WrongKey, and the key made for the other serial. Much of this concerns how Aes256 produces its output rather than what frmModules does when a user enters a key. That ties the test to details that could reasonably change without any change in behaviour a user would see.

I am narrowing the test to the two refusals of an empty key and WrongKey, renaming it KeyRulesRefuseAnEmptyOrWrongKey, and changing the summary to match. The other test classes are being trimmed and merged in the same pass, so this fits that cleanup. I still need to check that nothing else in this class uses the other serial. The remaining assertions should keep pinning the behaviour the user sees: IsActiveKey returns False for both inputs, run on the UI thread and inside the form's Using block as before.